The request message for creating a reply analysis from inbox envelopes carries no data besides its base info. Callers cannot say which envelopes to analyse, whether they were opened automatically, which e-auction started the analysis, or whether the proposal is a counter-proposal or an external one. The message should carry these inputs so the service can work on them.

At the moment CreateReplyAnalysisFromInboxEnvelopeRequestMessage declares only a constructor that passes RequestMessageInfo to its base. It has no body members of its own, so nothing specific to the operation goes over the wire. The service side probably needs the envelope list and several flags, so this message has to expose them. I will follow the pattern the other contracts in the namespace use for their response messages: public auto-properties marked [MessageBodyMember]. That means InboxEnvelopes as a CustomList of InboxEnvelope, EAuctionThatCreatedThis as a string, and nullable bools for AutomaticallyOpened, IsCounterProposal and IsExternalProposal. I keep the flags nullable so that "not given" stays different from false, as the sibling messages do.

The service implementation and any client proxies that build this request probably have to fill these properties, and that still needs a look. A test should round-trip the message and check that each member, including a null flag and an empty envelope list, comes back unchanged.